A form page that reloads itself a moment after a save works when it is open once. It can misbehave when the same page is also pushed over itself as a modal and both copies save: the reload timers may collide, so one page misses its reload or reloads twice. Each open page should reload exactly once after its own save.

The existing form-job test covers the single-page case. It saves "37" on /ornek-yenileme, waits, and checks that the server saw exactly one more GET. I still need to look at where the post-save reload timer lives. If it is held per route, or in a single shared slot, a second instance of the same page probably overwrites or cancels the first one's pending reload. The fix should tie the timer to the page instance that posted, so two copies of one URL stay independent. That is better than deduplicating by URL, which would drop a reload the user expects.

The test should extend the existing scenario. Type "38" and save on the underlying page. Push the same page as a ModalPage, type "39", save, and assert the toast "Sayım kaydedildi: 39". After waiting, the GET count should be before + 4: the earlier reload, the modal's own load, and one reload for each page. An exact count catches both a missing reload and a doubled one.